ModuleGridForm is still tied to the Toolkit namespace and its GridHelpers class, but the shared grid utilities and the filtered base form are being consolidated under tpv. This form should inherit from and call into that shared library like the other grid forms in the project. Then the app builds against a single helper library and this form's load-time grid setup behaves the same as before.

Right now ModuleGridForm imports Toolkit, derives from Toolkit.frmBaseFiltered, and in its load path it calls GridHelpers.DisableDataGridViewSorting on dataGridView1 and later GridHelpers.setColumnsWidth. Other code is moving to the fce helper class: the Dokumenty form, FilteredGridForm, the Kalkulace printing code and CalculationControl. If this form keeps its old references, it either fails to build once Toolkit goes or it keeps a second copy of the helpers alive. I switch the using directive, the base class and both helper calls to tpv and fce. I leave the Rows.Clear, the SourceTable binding and the order in which the window is maximised after the width pass alone.

I'm relying on fce offering the same signatures and behaviour as the GridHelpers methods it replaces. The other call sites use it the same way, but it probably deserves a quick look that setColumnsWidth still sizes at designer size before the window maximises. A check should confirm that the form loads with sorting disabled, columns sized, and the title set from modulName. It should also confirm that an unassigned SourceTable still shows an empty grid.